When opening a connection or doing the work inside the try block fails, the connection that was already created is never disposed. Each failure can leave a connection resource open. Any connection created before a failure should be released, whether the error becomes a fault result or is rethrown.

Right now `connection` is declared inside the try block and assigned from `database.CreateConnection()`, then passed to `database.OpenConnection`. The catch block never sees it. It only asks `database.IsCriticalException(ex)` and then either returns a `PayloadFault` with `OpenConnectionError` or rethrows. So a connection that was created but failed to open, or failed later in the block, is left undisposed. I move the declaration above the try and initialize it to null. In the catch I dispose it when it is non-null, and I do that before the critical check so that both outcomes release it.

I am not using a finally or a using block. On the success path the connection is probably handed on to a result that still needs it, so it must stay alive there. That assumption needs a look at the rest of the method. The null check covers the case where `CreateConnection` itself throws. A test should make `OpenConnection` throw once with a non-critical exception and once with a critical one, and check that the connection is disposed both times.